The test town cannot yet cover a full market sale. In it, a storefront has a single access point below it and one user, so a seller and a buyer cannot both stand at the stall. A test in which one family buys goods another family sells there cannot work. Storefronts need both sides usable at once, as in the real game.

Right now the test helper `Build` gives every structure the same setup. It gets three copies of its first animation, the requested inventory type, and one access point one cell below, facing up. A storefront built this way has one place to stand and whatever `maxUsers` the asset already carries. The new economy store test needs a selling family to keep the stall while a buying family pays there, both at the same time. That is why the helper has to change for storefronts.

I'm keeping the special case in `Build` and keying it on `StructureName.Storefront`. I'm not adding a parameter, because every other call site wants the single access point below. For a storefront I set `maxUsers` to 2 and add an access point one cell above, facing down, for the seller. The buyer keeps the existing point below. The doc comment should say this.

This goes with dropping the `remainingSellDict` decrement from `OnResourcesSold`. The other market test now checks `remainingCurrentDaySellDict` instead. The store test should pin that 6 sand moves for money (440 and 60 left) and that the sell list ends at 14.